The sensor classes in the CM2600d namespace stop building cleanly: bare references to specular component and measurement area values no longer reliably resolve to the core property enums. They need to resolve there again, and each sensor must still report exactly the same supported options.

Right now the available-specular-components method returns SCI and SCE, and GetUsableMeasurementAreas yields only MAV_8mm. Both use simple names like SpecularComponent.SCI. Inside this namespace those names are probably being captured by something closer in scope, so the compiler finds the wrong symbol or reports ambiguity. The likely culprit is a member or type with the same name. Type positions, such as the IEnumerable<MeasurementArea> return type, still look fine. So the trouble seems limited to expression context, where the enum's values are looked up.

I could rename whatever collides, or add a using alias. But the sibling sensor classes are getting the same fix: each value written out in full as Libs.Core.Property.X. Matching them keeps the code uniform, and qualifying every value explicitly is less fragile than tracking down the colliding name. Other files in this namespace that use bare UvCondition or MeasurementArea values still need a look. Tests should pin the output order and content: SCI then SCE, and MAV_8mm as the single measurement area.